The level detector algorithm plugin still uses the old names from the shared plugin enumerations for pin data types, shape category, package modes, data formats and property type, direction and usage. Those enumerations have been reworked, and the sibling algorithm plugins are moving to the new members. This plugin needs the same move so it builds against the current enums and keeps its intent. The channel-count setting stays user-facing, the per-level bookkeeping properties stay out of the user's way, and the coefficient and alpha parameters are still written to the target in their groups.

Today this plugin declares its In_0 and Out_0 pins as analog with EDataType.Complex32 and reports EShapeCategory.AlgorithmHybrid. Its module parameters use EDataFormat.Fix32_Fractional with EPackageMode.RealtimeAndCapture or CaptureHidden. Every plugin property it emits is typed EPluginPropertyType.Int32 with EPropertyUpdateDirection.Output, and the usage is either EPropertyUsage.Visible (only NoOfChannels) or EPropertyUsage.Internal (everything else). The shared enumerations have been reworked, and the neighbouring plugins are moving to members such as Processing, MemWrite, TargetDefined, PluginSpecific, Samelevel and UserSetting. So this file has to move too, or it will probably stop compiling.

I am not changing behaviour, only renaming, so I map each old member to the new one that carries the same intent. Complex32 becomes Complex, and AlgorithmHybrid becomes Processing, which the other algorithm plugins also use. Fix32_Fractional becomes TargetDefined, because the target decides the fixed-point layout for the level, alpha and biquad coefficient values. RealtimeAndCapture and CaptureHidden both become MemWrite, since these parameters are pushed to target memory. For the hidden reset-style parameter I keep SkipCaptureDisplay = true, so it still stays out of the capture display even though its mode name no longer says so. I only change the Mode. Name, Value, ModuleId and Group assignments stay as they are, including the COEFFICIENT_GROUP_NAME suffix built from the split name.

For properties, Int32 becomes PluginSpecific and Output becomes Samelevel, matching the neighbouring files. Usage needs care. NoOfChannels was the one Visible property and must remain selectable through its 1 to 14 ItemSource, so it maps to UserSetting. Live, AlphaAttack, AlphaRelease, I2C_, Levels, the per-input Threshold/Hysteresis/HoldTime/FilterOrder/Levels entries and the per-level Threshold_/Hysteresis_/DetailedState_/HoldTime_/ResetLevels_ entries were Internal, and they map to None. The reworked enum probably has no dedicated "hidden" member I should prefer, but I still need to confirm that None really keeps them off the property grid.

One alternative is to add obsolete aliases for the old names in the shared enums so this file could stay untouched. I reject it because the other plugins are already being moved, and two names for one meaning would invite drift. Another choice is to give each property a precise type now, bool for Live and a double for Hysteresis at 0.7. That would change serialization and go beyond a rename, so every property stays PluginSpecific, which at least no longer claims these values are Int32.

Edge cases to check: the AddPluginProperty helper must still accept a type and a usage in that order. The level-number parsing from s.Substring(5) is unaffected by this change. Configure has to run before the change notification so the new parameters exist, and the enum swap does not alter that ordering. Any code elsewhere that filters parameters by RealtimeAndCapture or properties by Internal probably needs the same update, or these entries will silently drop out, so I should search for those comparisons.

A test should build the plugin, check that both pins report Complex and the shape reports Processing, and then confirm that parameters whose names contain _B0, _B1, _B2, _A1 or _A2 get TargetDefined, MemWrite and the coefficient group suffix. It should also confirm that the alpha attack and release parameters get TargetDefined, MemWrite and the level detection group after a property change. Finally, NoOfChannels should carry UserSetting while the per-level properties carry None.